In the week editor, deleting the selected item with the Delete key and confirming with Yes updates and saves the schedule, but the day column does not close the gap. The remaining item boxes stay where they were until something else redraws them, so the editor disagrees with the saved schedule. After the delete, the column should show the remaining items packed together straight away.

The existing test calls ctlWeek.DeleteItem directly and only checks that two item controls remain. That misses both the path a user takes and where the controls sit. In UListView, when bChanged is set, the code runs ScheduleItems.CheckForCollisions and stops. The start times move up, but the controls are never repositioned or repainted. That is probably why the schedule closes the gap while the day column keeps it. The simplest fix is to call PositionControls and Refresh in that same branch, right after the collision check. Every change that goes through it then lays the column out again, so a single delete path doesn't need its own patch.

The test should follow the real route. It marks the first item's IsSelected, then raises OnKeyDown with Keys.Delete on the form. The confirmation box is modal, so a short Timer has to find the open form that isn't the editor and click its "Yes" button. The button text can carry an ampersand, so the test strips "&" before comparing. The test then pins the schedule start times at Day2 + 36000 and Day2 + 36004, the control Tops at 2 and 94, and a saved file that no longer holds HDRef 101 and now has SecondInHour 4.